Local variable names across the Unity view scripts are inconsistent. Some carry underscore or member-style prefixes, others are misspelled or vague (for example, `obejct`, `stri`). Locals should follow one camelCase convention, so readers can tell locals from fields at a glance. Behaviour must not change.

In `TappedRingCenterWithStroke.Awake`, the locals `_meshFilter` and `_meshRenderer` start with an underscore. That reads like a private-field convention, and the project's fields already use an `m` prefix such as `mMeshFilterMesh` and `mMaterial`. So a local that looks like a field blurs which state belongs to the component and which is temporary. I'll rename them to plain `meshFilter` and `meshRenderer`. This matches names like `meshFilter` and `meshRenderer` that I'm applying in other scripts, such as the box-update helper in `TextBrickControlScript`, where `mFilter` and `mRenderer` wrongly used the field prefix.

The rename is purely lexical. The code still gets or adds the `MeshFilter` and assigns the new mesh to `sharedMesh`. It creates the StrokedOpacity material only when it adds the renderer itself. I need to check that no field called `meshFilter` or `meshRenderer` exists on this class, since a local with that name would shadow it. No new test is needed; a compile and a quick look in the editor confirm nothing changed.